This file no longer builds against the project's current set of referenced libraries. Several older engine, extraction-server and normalization assemblies are being dropped, and the repository layer is now part of the build. The code should compile cleanly in that setup and behave as it does today. The field manager should still run at the same finalize-document point. Output groups should still have their child fields checked against the field rules. The country language list should still come from the same language knowledge source. Without this, the processor cannot be built or shipped with the rest of the solution.

Right now the file imports namespaces from assemblies we are removing: DrabeTix.Runtime.Engines, DrabeTix.Data.Xml.Core, DrabeTix.Extraction.Server.Interface, Normalization and LUPLUse. It also builds its NormFieldManager with NextNorm.Common.NormActionPoint.FinalizeCurrentDocument. I'm commenting those usings out rather than deleting them, so they are easy to bring back if a type turns out to still be needed. I'm also adding a using for Repository, since that layer is now referenced here, and a companion file already passes an IRepo into its layout helper. The rest of the file uses the unqualified NormActionPoint, for example with PostDocument in the transform call. So I'll pass (int)NormActionPoint.FinalizeCurrentDocument. My assumption is that the NormFieldManager constructor we now compile against takes an int, which I still need to check in its signature.

The result-dictionary loop casts the key to OutputField and then reads .Fields. Iterating child fields only makes sense for a group, and OutputField probably has no Fields member in the current model. So the loop should cast to OutputGroup, while the single-field Transform call above it keeps using OutputField. I need to check whether both kinds of key can reach that loop. If a plain OutputField can, the OutputGroup cast will throw, and that branch needs a type check.

With the new usings, Language is probably ambiguous, so I'll qualify the list as RsoApi.Language. That type already fits what LanguageKnowledge.Instance.GetLanguageByName is being added into. The main check is that the project builds. Beyond that, a test should confirm that a group's child fields still get their field rules applied, and that the country list resolves to the same languages as before.